The settings node pages in the Nodes namespace carry leftover noise: using directives the files no longer need, and an explicit cast to PropertyGrid when the page's grid is handed to the controller for drawing. I want these removed so the node classes are easier to read and maintain, without changing behaviour.

In Draw, each node calls base.Draw with its label and then passes _propertygrid to AppHelper.Controller.DrawPropertyGrid with a (PropertyGrid) cast. In the leaf nodes it then reselects _selectedPropertyId and sets focus on _propertygrid.InternalGrid. The field's declared type probably already fits the method's parameter, so the cast adds nothing. I'll drop it rather than change the field or the method signature, because that keeps the call itself the same and leaves the drawing order intact. I still need to confirm the declared type of _propertygrid so the build doesn't break. The usings for the Model namespace, DevComponents.AdvTree and calravia.common.ExceptionManager look unused. The compiler will confirm that once they are gone.

The same pattern repeats across all the node classes, both the leaf and the category ones, so I'll apply it to each of them in the same way. The selection and focus steps stay as they are. A build is the main check here. A quick smoke test should also show that opening a node still draws its grid and, for the leaf pages, that the last changed setting is still reselected and the grid gets focus.